The abstract BaseFunction still declares GetCCode with RegMapping and CodeParam under PLCBuilder.Doc.Data and imports PLCBuilder.Doc.Utility. Those types now belong to PLCBuilder.Doc, so this declaration should follow them. Until it does, BaseFunction and every code-generating function built on it stay out of step with the reorganised types.

BaseFunction currently declares GetCCode(PLCBuilder.Doc.Data.RegMapping regMaps, string funcName, PLCBuilder.Doc.Data.CodeParam codeParam, ref string ccode) and opens with a using for PLCBuilder.Doc.Utility. Related files are consolidating shared types under PLCBuilder.Doc: BaseNode's RegMaps and WriteCodeToFile now use PLCBuilder.Doc.RegMapping and PLCBuilder.Doc.CodeParam, and CollectUsedSoft takes PLCBuilder.Doc.UsedRegister rather than the Utility version. The Utility using is being dropped elsewhere. I fully qualify the parameter types, as the rest of the class already does, rather than adding a new using for PLCBuilder.Doc. I also remove the Utility import here.

The signature is abstract, so every override of GetCCode has to change its parameter types to match. Otherwise it fails to compile or no longer overrides. I still need to find those subclasses across the project. The parameter order, the ref string output and the bool result stay as they are. Checking this means building the whole solution and running one code-generation path to confirm GetCCode still produces C text through ccode.